A few shop and home-screen problems need fixing. In one shop view (the premium one, going by the tests), the second tab is hidden, so players cannot reach the second set of items. After upgrading a gun, the home screen shows the new level but keeps the old damage figure. In the character detail view, the pose arrows continue from wherever they were left on the previous character, so the first arrow press on a new character skips poses. The heartbeat sound and lowered music also start when the player is already dead. The hub tests should press the real tab button and catch these regressions.

The ShopUI branch that turns on the sale-time label and Tab1 also hides Tab2. The tests got past this by calling OnTab2Press on the ShopUI root, which works even when the button is hidden. Once Tab2 is visible, I want the tests to tap "UI/ShopUI/Tab2" with OnClick, as a player would. That way they fail if the tab is hidden again. I apply this to both the character-skin path and the premium path.

For the pose arrows, Shop_Char_Detail keeps ncharIndex between ShowDetail calls, while the sprite shown starts at pose 0. Resetting the index in ShowDetail is the simplest fix, and the stale doc comment needs to go with it. To test this, I press RightButton twice on Desert Kid before buying, which leaves the index at the assemble pose. Then I open Lady Lola, press RightButton once, and wait until charSprite's sprite2D is named "Image/Character/3/aim". Without the reset, that single press would go somewhere other than aim. I use Play.Until with a limit of 60, not a plain assert, because the sprite probably doesn't update on the same frame as the tap. I also use the null-conditional on sprite2D, since the sprite may not be set yet when the wait starts.

HomeUI's REFRESH handler redraws the level and HP labels, and the gun level, but not m_labelGunDamage. I add that label to the same block, using StringMng entry 1150 and GetTotalMyDamage, and widen the comment to match. The upgrade test then asserts "UI/HomeUI/m_labelGunDamage: DAMAGE 42" next to the level check. In PlayUI.ReadyFire, I move the music volume change and heartbeat loop after the IsDeath early return. None of these test edits exercises that path, so it probably needs its own coverage elsewhere.